When a saved game is loaded, the tutorial message for the current step does not come back. A player who quit with a tutorial message open reloads to an empty screen and loses the guidance. After a load, the current tutorial step's message should show again.

Right now the tutorial controller only shows a step's UI from inside NextStep, right after advancing TutorialStep. A load restores the saved step values through MyPlayer.Load, but nothing redraws the message panel. So whatever was open when the game quit stays closed. I'll move the display part of NextStep into its own method. A load entry point can then clear queued messages, hide the panels and show the current step without advancing it. If the save is from before the first step (TutorialStep is None), it should start the tutorial the way a new game does. Quest sequences sitting at their start value should show their start message again too. SaveManager needs to call this right after MyPlayer.Load so the step values are already restored.

The test starts a new game, waits for save slot 0 to be written, and steps the engine. It then checks that the panel is open, closes it by hand to mimic quitting, and loads slot 0. After one engine step the panel should be active again and show the "#TutorialMain_Start" text.